Temporary passwords are "TEMP" plus only four digits, so there are fewer than ten thousand possible values, and 9999 can never come up. Temporary passwords should draw from a much larger range of digits while keeping the same "TEMP" plus digits form users already recognise.

Today the constructor fills four bytes from RandomNumberGenerator, reads them as a UInt32 and takes the remainder modulo 9999. That gives 0 through 9998, left-padded to four digits after "TEMP". The range is what is too small, and the modulus is also off by one. The smallest change is to keep the generator and the format and widen both. I will read eight bytes as a UInt64, take it modulo 10^16 and pad to sixteen digits. Modulo 10^16 keeps the digit count fixed, and because 2^64 is so much larger, the skew it introduces is negligible. Padding still covers results with leading zeros.

The test that checks the shape of the password needs its pattern changed from four digits to sixteen. It should still check that Membership validates the password and that persistence returns the same value. I should also probably look at the column that stores passwords and any length limits in validation, since the value grows to twenty characters.